When I tab through the theme cards, and through the other card-style control in the same file, the dotted focus rectangle does not reliably appear on the control that gets the focus, or go away from the one that loses it. Keyboard users therefore cannot tell where they are. A screen reader also gets no description for a theme card until it has been selected. Focus should show up and clear at once, and every card should announce what activating it does.

Both controls paint themselves: the theme card sets UserPaint, ResizeRedraw, Selectable, AllPaintingInWmPaint and OptimizedDoubleBuffer, and its paint probably draws a dotted focus rectangle when Focused is true. Today they call Invalidate only on mouse down and up, and elsewhere on their own state changes. Moving the focus with Tab or code does not change anything they repaint on, so the old frame stays on screen until something else forces a paint. When the left mouse button is pressed, OnMouseDown calls Focus() and Invalidate(), which hides the problem.

The fix is to override OnGotFocus and OnLostFocus on both controls. Each calls the base method first and then Invalidate, so the paint code reads the current Focused value. I could hook Enter and Leave, but those fire for container focus changes and follow a different order. Overriding the protected methods matches how these classes already handle mouse events, and how the seek bar in another file handles focus.

For the accessible description, the card's constructor now sets "Select this theme". SetSelected probably changes the description when a card becomes selected, but as I understand it SetSelected(false) leaves the value alone. So a card that starts unselected would have no description, and the constructor has to supply it; I should check that SetSelected really behaves that way. A test should check that a new card's AccessibleDescription is "Select this theme", and that giving focus to a card or taking it away invalidates the control.